Replacing rows in the processor assignment table is not safe today. Every upload path deletes the stored rows first and then inserts the new ones in batches. If a batch insert is refused, or anything throws, the failure is swallowed. The deleted rows are gone, and callers such as the month save and the month/resource/composition rebuild still report success. The delete and the inserts should succeed or fail together, so that a failed upload keeps the rows already stored. The month-level and slice-level saves should tell their callers when the write did not happen.

At the moment ActualDBUpLoad is void. It builds multi-row INSERT statements of up to 100 rows and hands each one to CQSQL.ExeNonQuery without looking at the result, and its catch block is empty. Every wrapper has the same shape. UpLoad, UpLoad_Month, UpLoadSingle and UpLoad_MoRes_Comp all run an unfiltered or filtered DELETE and then call ActualDBUpLoad. The summary on UpLoad already admits that a failure leaves the table short of rows. The callers near the end of the file return true after UpLoad_Month or UpLoad_MoRes_Comp no matter what happened. The parameterised UpLoad_Month overload in the other file has the same gap, and its caller also carries on to ProcProcAssigns.DownLoad.

There are two causes. The insert result is thrown away, and the delete and the inserts are separate, independent statements. So ActualDBUpLoad first has to report success: it returns false when ExeNonQuery refuses a batch, returns false from its catch, and returns true once the loop ends. Then each wrapper has to wrap its delete and inserts so that a false result undoes the delete.

For the grouping I will send BEGIN TRANSACTION, COMMIT TRANSACTION and ROLLBACK TRANSACTION as plain statements through CQSQL.ExeNonQuery on the same connection. The obvious alternative is a SqlTransaction from DBConn.BeginTransaction. The catch is that every command on that connection must then be given the transaction explicitly. CQSQL.ExeNonQuery probably builds its own SqlCommand without one, and the overload in the other file creates a bare SqlCommand for its parameterised DELETE. Threading a transaction object through CQSQL would touch every caller of that helper. Statements run on the server keep all existing commands working unchanged, because they share the connection's session.

UpLoad_Month and UpLoad_MoRes_Comp become bool, and their callers return the result instead of a hard-coded true. The other-file caller returns false when its UpLoad_Month fails. UpLoad and UpLoadSingle stay void because nothing asks for their result, but they still commit or roll back based on ActualDBUpLoad. Where a filtered DELETE reports failure, UpLoadSingle and UpLoad_MoRes_Comp already return early; that early return now has to roll back first, or the transaction stays open on the connection. The other-file overload can throw straight from ExecuteNonQuery, so its catch rolls back before rethrowing.

There are some edge cases. An empty list sends no INSERT, and ActualDBUpLoad returns true, so the delete commits. That matches the intent: a month whose list is empty really does end up empty. In UpLoadSingle, when no cached entry has the xID, the list holds a null. If building the row from it throws, ActualDBUpLoad now returns false and the delete is rolled back. Before, the row was silently dropped. A refused batch partway through a large upload also rolls back the earlier batches, because they are inside the same transaction. I also need to check that no caller already has a transaction open on DBConn, since nesting would make the inner COMMIT only decrement the count.

A test should make one batch fail, for instance a row that breaks a column constraint, for both UpLoad_Month overloads and for UpLoad_MoRes_Comp. It should assert that the method returns false, that the previously stored rows for that month or slice are still present, and that the connection has no open transaction afterwards. A second case should check that a normal upload of more than 100 rows commits every row. A third should check that an empty month list leaves that month with no rows and returns true.